Several shared enums in Obnevio.Forms.EntityModels cover only a few of the values that other callers store or pass. Those callers use their own spellings for the same concepts: preloading modes, email approval settings, template types, edit-task properties. They also use values the enums lack entirely, such as extra cycle-time length metrics, a chronological overdue priority, and a BP-level detail resume option. Parsing or mapping those values today fails or falls back to a default. The enums should accept every spelling in use, and each alias should resolve to the same underlying value as its existing member.

Right now the preloading enum has only None, WorkerInstance and Process. InstanceToResumePreLoading stops at WorkerInstance. LengthMetric knows only Longest and Shortest, LikelyOverdueType has two members, and EmailApprovalSetting has NotSet, EmailLink and EmailServer. The template-type enum starts numbering at 1 so an unset zero matches no named status. Other callers write the templates_type column of cf_templates under different names. None of those names exist in the enums, so any name-based conversion of them probably throws or drops to a default.

I want aliases, not renames, so stored integers and current references keep working. For synonyms I add members assigned to the existing member (NoPreloading = None, DirectApprovalLink = EmailLink, FormSaved = Draft, EditDueDate = DueDate, and so on). They share the numeric value and need no translation table. Genuinely new concepts get new members appended at the end: AverageCycleTime, CycleTime, TotalCycleTime, PriorityByChronology and BPLevelDetail. Appending leaves every existing ordinal as it is. On the token enum I give OutdatedCountIf = CountIfParam the same "countif" EnumMember value, so the alias serializes identically. One edge case is that Enum.ToString and serialization of an aliased value may print either name. That is fine for storage by number, but any code that compares names needs a look. The same pattern applies to MetricStatus and the local-date enum, which are changing alongside this one.

Tests should check three things. Each alias must parse by name and equal its original member numerically. Pre-existing members must keep their numbers, for example DueDate staying 1 and None staying 0. The "countif" string must still deserialize to CountIfParam.